The nested helper types in MainWindow have unclear names, such as fk and gi, and so do the members they reach through, such as daa and czj. That makes the login verification and buddy-picking code hard to follow. Rename them after what they do, with no change in behaviour.

Right now the nested partial class fk holds an account. It compares emails case-insensitively in both IsAccount and MatchesAccount. Verify calls daa.czj.engine.Verify with the account and daa.cancel.Token. From that, fk stands for a single login attempt, daa is the login operation that owns the cancellation source, and czj is its owner, which holds the engine. The other class, gi, keeps an address, a chosen value and a preview Border, so it is probably a chooser for a buddy. I will rename fk to LoginAttempt, daa to login, czj to owner, and gi to BuddyChooser. The access pattern stays the same: the same engine call, the same token, the same comparisons.

These are partial classes, and the fields are declared somewhere else. Every other partial declaration of fk and gi has to be renamed in the same step, or the compiler will treat them as separate types. The declarations of daa and czj, and every use of them, also need a look, because this is a pure rename. A build that compiles cleanly is the main check. An existing login or chooser test should still pass unchanged.